The admin e-mail list page is always empty. Nothing fills the list of e-mails, so the table never shows the company's correos. The page should load them from the server when it opens, refreshing their delivery state, and should show an error message if the request fails.

Today the page declares ListadeCorreos as a nullable list and passes it to the generic table along with the header and row fragments. Nothing ever assigns it, so the table only ever has no items. The fix is to load the list once, when the component initializes. I call repositorio.Get for a list of Correo against "api/Correo", the endpoint that also refreshes delivery state. On error I show the response body through mostrarMensajes.MostrarMensajeError. Otherwise I assign the response to ListadeCorreos. I use OnInitializedAsync rather than OnParametersSetAsync because the page takes no parameters that would call for reloading.

On an error the list stays null. I still need to check how the table treats a null Items compared with an empty list. The header comment should say where the data comes from. A test should check three things: a successful response fills the rows, and an error response shows the message and leaves the list unset.